The Up and Down buttons appear on the Play screen before the intro text finishes typing. They should stay hidden until "Ride to the pickup stop!" is fully typed, and then appear along with the joystick and minimap. The Play tests also need to match the corrected wheel rotation for a single frame at 100 rpm.

Right now the scene setup creates Up and Down as ordinary active objects. AutoType's coroutine, after typing, calls GameObject.Find("Up") and GameObject.Find("Down") and activates them. That only works because they were never hidden, so they show during the intro. If I simply create them inactive, Find skips inactive objects and returns null, and the reveal breaks. So AutoType should keep direct references in a controls array that the scene fills with Up and Down created inactive. After typing, it activates each one. This avoids relying on Find, and the Joystick and MobileJoystick lookups can stay as they are because those objects remain active with only their Image disabled.

The intro test should pin both states. Partway through typing, at 1.5 seconds while Pause is still disabled, Play.Find("Up") must be null. After the full run, Up and Down must both be found. Separately, the wheel test's expected rotation for one frame at rpm 100 becomes the sine of 6 degrees instead of 3. That probably follows a change to the rotation math in wheelrotate, which I still need to check.